In the Annotate override that places the four corner handles, the local holding the viewer's image size is called `is1`. The name says nothing about what it holds. It is used to seed the default corner positions and to record `lastsize_`, so readers have to trace it back each time. Give it a descriptive name, with no change in behaviour.

Annotate runs only when `corners_` is non-null. It fetches the image size from `viewer.GetImageSize(false)` into a local named `is1`. When the viewer differs from `lastview_`, it resets `curcorner_` to 0 and places the four corners at the one-third and two-thirds points of that size's width and height, then calls `UpdateText`. After that it stores the viewer in `lastview_` and the size in `lastsize_`. The name `is1` is unclear and reads like a throwaway. In a method that also handles `clientrect` and `imagerect` and computes width and height ratios, a vague name for the image size makes it easy to mix up which coordinate space a value belongs to.

I'll rename it to `imagesize` and update every use: the four corner initialisations and the `lastsize_` assignment. I'm not adding a field or helper, and I'm leaving the arithmetic, including the 0.33333334f factors, exactly as it is. Because the local is scoped to this method, nothing outside it needs to change. The only thing to check is that the new name doesn't clash with another local or parameter in the method. A test would need only to confirm that the default corner positions and `lastsize_` come out the same as before.